When a camera orbit coroutine exits on its very first step without yielding, the stored coroutine handle is left pointing at a finished coroutine. It can never be cleared afterwards. The rotate method should leave no handle behind when no rotation is actually running, so later state checks and stops behave correctly.

RotateAxis assigns the result of StartCoroutine(CameraOrbitCoroutine(...)) to _currentCameraRotateCoroutine. At the end of its loop the coroutine clears both _currentCameraRotateCoroutine and _isRunningCameraRotateCoroutine. If the loop breaks before the first yield, the whole coroutine body runs synchronously inside StartCoroutine. It clears the field, StartCoroutine returns, and then the assignment writes a handle to an already-finished coroutine back into the field. Nothing clears it after that, so the handle goes stale.

The fix I want is in RotateAxis, after the switch. If _isRunningCameraRotateCoroutine is false, the coroutine has already finished, and I null the handle. That is simpler than restructuring the coroutine to always yield once, and it does not change timing for normal rotations. I also update the comment at the end of the coroutine to explain the early-break case, while keeping the note that a coroutine stopped in OnDestroy never clears the guards. A test should start a rotation whose loop exits at once and assert that the handle is null and the running flag is false. It should also check that a normal rotation still keeps its handle until it completes.